Doors between rooms do nothing today: interacting with one, asking it for its prompt data, or checking whether it can be used all throw "not implemented". Once a room is cleared, the player should be able to walk through an open door into the joined room. Without that, a level cannot be explored.

The door class holds a joiningDoor reference, but Interact, GetInteractionData and CanInteract all throw NotImplementedException. A door can be used only when it is Open and joiningDoor is set, so CanInteract returns exactly that. GetInteractionData returns an empty prompt at the usual promptOffset. On interact I look up the next room by taking the first RoomMB above joiningDoor, including inactive parents, because the target room may be inactive. I raise OnPlayerExitsRoom on the EventHub for the room I am leaving. Then I let BattleMode.Instance.PutPlayerActorToLastDoor place the player, and I tell the joining door OnPlayerTeleportedHere. I do not move the transform by hand, because BattleMode probably handles room activation and the entry events.

The cast of the actor to PlayerActor assumes only the player interacts. Whether the door can cope with a null actor still needs a look. A test should cover several cases. Interact on a closed door leaves the player in the same room. After SlaughterMonsters, the same interact moves the player to LinkerRoom, makes it the CurrentRoom and sets it Active. The exit event fires with the name of the room left.